A usage invoice saved for a supplier marked as not VAT-registered should reopen with the same VAT-free totals. If reopening adds VAT back, the inclusive amount no longer matches what was saved and the supplier is billed wrongly.

The existing tests build consignment stock with ConsignmentStock and drive frmConsignmentInvoiceC through its normal screen flow. None of them covers a supplier whose Vatable flag is 0. I suspect the two paths differ. Creating an invoice with fAction = 0 probably honours the supplier's flag. Reopening a saved one with fAction = 1 and ConsNum set may recompute the inclusive total with the default VAT rate, not the supplier's setting. I still need to look at that load path to confirm where the rate is chosen.

I want a test that exercises the real round trip, not a unit check of a calculation helper. It sets Vatable = 0 on the supplier through Exec and saves a new invoice with btnSave while CloseDialogs dismisses any prompts. It captures ConsNum, then opens a second form on that number. The assertion reads txtInclusive's EditValue and expects 120.0, which should be the VAT-free value for the stock set up with ConsignmentStock(supp, item, 10, 3). Checking the reopened form, rather than the form that did the saving, is what catches VAT being added back on load.